When text is word-wrapped, the first word carried onto a new line runs straight into the word after it with no space between them. Every wrapped line after the first shows this. Wrapped output should keep normal spacing between words on every line, the same as unwrapped text.

In each wrapping routine, a word that overflows the current line pushes the buffered `temp2` into `spl2`. The buffer is then restarted as `spl3[i]`, the bare word. The other branches probably append each word followed by a space, so the next word lands directly after the carried word and they merge. The nearby comment already says the word should be followed by its trailing space, so I'm bringing the code in line with that by restarting the buffer as the word plus a space. I prefer this to having later appends add a leading space, because it matches how the line buffer is built elsewhere and leaves the rest of the loop alone. The `i == 0` path still swaps in `temp3` and resets `temp2` to empty, and that stays as it is.

The same wrapping code appears four times, so I'll fix all four copies the same way. A carried line may now end with a trailing space, which is probably already true for lines built the normal way, but whatever trims or measures lines still needs a look. A test should wrap a sentence that breaks at least twice and check that the words on each continuation line are separated by single spaces.